The UI test helpers need to support the new history-data page tests. Today the file-dialog helper looks for a form type the app never opens, so any test that exports or imports through a file dialog times out. The failure message also gives no clue to what is on screen. The main window is never closed after the run. UI test classes also need to share one main window safely, without running in parallel.

Today AnswerFileDialog waits for a form whose type name is "FileDialogForm". The dialog the app actually opens is probably named "DialogForm", so the wait always runs out. When that happens, WaitForm fails with only "no file dialog opened", which gives me nothing to go on. I'll have the failure list every open form's full type name and title, read on the UI thread through Ui.Get, so the next mismatch explains itself. Then I'll correct the predicate to "DialogForm". I'm keeping the match on the type name rather than the title, because titles change with the language setting.

All the UI test classes share the single Ui.Main window, so they must not run in parallel. I'll add a "ui" xUnit collection whose collection fixture closes the main window on the UI thread when it is disposed, which ends that thread once every test has finished. MainWindowTests, SetParamTests and the new HistoryDataTests all need [Collection("ui")]. Tests should pin down that export and import through the file dialog work and that the whole run exits cleanly.